The light-switching coroutine in CalculateSpeed is called waitforligths, a misspelling of "lights". A typo in an identifier makes the code harder to search and read. The coroutine should be spelled correctly everywhere it is declared and started. Its behaviour must not change.

Right now CalculateSpeed declares an IEnumerator named waitforligths. It waits two seconds and then flips the red/blue state. It is started with StartCoroutine in two places: the red branch and the blue branch of the light logic. Each start is guarded by the locking flag, so only one colour-swap coroutine is pending at a time. The name is just a typo. The fix is to rename the method and both call sites to waitforlights. I'm keeping the lowercase style so the rename stays minimal. Because StartCoroutine is called with the method invocation and not a string name, the compiler will catch any call site I miss. I'll still search the project for the old spelling in case something refers to it as text.

This is part of a wider spelling cleanup. I'm also fixing SetCarPoitner and levelnumner in GameManager. None of this changes behaviour. The PlayerPrefs key is still built from "Level" plus the number, so saved data is unaffected. No new test is needed. A quick play check should confirm the lights still alternate after two seconds.